The emulator's mapper code uses opaque short names that say nothing about what they do. Examples are the current-mapper global `xu`, the MMC5 nametable handlers `aud` and `aue`, and helpers like `ben`, `beo` and `apc`. Readers of the PPU viewer and memory-access code cannot tell what is being called. These should get descriptive names throughout, with no change in behaviour.

In this file the PPU-side helpers reach the cartridge through the static `xu`, which is probably the loaded mapper set when a ROM loads. `PatternPeek` indexes `xu->rom` past `prgSize` using `chrMap`, so the viewers can read pattern bytes without tripping the MMC2/MMC4 latches that `CartPpuRead` sets. The nametable peek and poke paths check `xu != null && xu->number == 5` and send MMC5 accesses to `aud` and `aue`. Everything else falls to `ps.vram`. None of this logic is wrong. The names are simply unreadable, so the fix is a pure rename. I am renaming `xu` to `loadedMapper`, `aud` to `Mapper5ReadNametable` and `aue` to `Mapper5WriteNametable`, and leaving the conditions, the `& 0x2FFF` masking and the palette handling exactly as they are.

A rename of a shared global touches every user. The mapper load routine, the save code, the accessor that returns the mapper and the frontend tests that compare the pointer across a failed `OpenRom` all refer to `xu`. The MMC5 file also has comments that mention `aud` and `aua`, and those need updating too. I am renaming the related helpers in the same pass so nothing still calls the old names. The existing tests should stay green. The frontend test still checks that a bad ROM leaves the loaded mapper pointer unchanged. A compile across the whole project is the real check that no reference was missed.